For an establishment that is SSR-only for ENC but also sanitaire MCO, the list of official MCO specific activities should contain only HORSSSR. Once the screen has loaded the establishment's SAs, the full unfiltered list appears instead, so users are offered codes that don't apply to them.

When reading the establishment's SAs, the code makes sure the SA table exists. It then assigns the result of _libelleSrv.ObtenirLibellesOfficiels() to _listeSAOfficiel, and selects the SAs joined against _libelleSrv.NomTableLibOff. That assignment replaces whatever _listeSAOfficiel held before. The establishment-specific filtering (HORSSSR only for an SSR-only ENC establishment on ACTSPE_MCO) is probably applied elsewhere when that field is built. So reading the SAs silently overwrites the filtered list with the raw official one. ObtenirLibellesSAOfficiel then returns too many codes, depending on call order.

I still need the call itself. It probably loads or prepares the official libellé table that the SELECT_SA_AVEC_LIBELLE join relies on. So I keep calling it and drop the assignment. I could re-apply the filter right after the assignment, but that would duplicate the filtering rule in a second place. I still need to check how _listeSAOfficiel is filled and whether any other path reassigns it. A test builds an SSR-only ENC, sanitaire MCO establishment, calls ObtenirLesSA on an ACTSPE_MCO service, and asserts that ObtenirLibellesSAOfficiel yields exactly HORSSSR.